The path-marker code in the AI auxiliary module no longer compiles against the current pooling and easing APIs. It still uses enum member names such as LifeMode.normal and EasePathType.Linear, which the library has renamed. The markers should build again and get scene-scoped pooled lifetimes, consistent with the other pooled objects in the game.

This file sets up an interpolator with EasePathType.Linear. It then places path markers: an end marker at _destiny, plus mid markers backward along the path at fractions i/count. Each marker comes from GameObjectPool.Get with LifeMode.normal. The pooling and easing enums have been renamed. The linear path type is now EasePathType.LINE, and the lifetime members are consolidated into names like SceneLife, LongLife and KeepForever. So these references break.

In this file I map both marker Get calls to LifeMode.SceneLife and the path type to LINE. The marker logic itself stays the same. I pick SceneLife, not LongLife, because markers belong to the current scene's navigation. Other callers that used normal, Scene, OneUsed, TEMPORARY and similar are moving to SceneLife as well. I should check whether SceneLife changes recycle or destroy timing compared with the old normal mode, for example whether markers still get released when _marks is cleared. A test should confirm that marker count and placement are unchanged for a known path length, and that markers are cleaned up on scene change.